A report can be loaded and its parameters set, but it still can't be pointed at a particular company's data with a user's logon, and it can't be saved to a file. Callers need both, so they can produce a report for a given company as a PDF file.

Today the report class loads a Crystal document and wraps it in ReportParameters, and that's where it stops. There's no way to tell the document which company data folder to read or which user to log on as, and no way to get output except through whatever the caller does with the raw document. I want two small methods on the class. Configure hands the user name, password and company data folder to Document.SetDatabaseLogon. Export calls Document.ExportToDisk, so the document's current parameter values are used. I put the folder in the server slot of SetDatabaseLogon and leave the database name empty. That's probably how the data driver locates a company, but it still needs checking against a real company.

The only format the new ReportPrintOptions.ExportFormat enum has is SAGE_EXPORT_PDF. So Export always writes PortableDocFormat and doesn't yet look at the format argument. The argument is kept so callers won't need to change once more formats exist. Both methods assume a successful load. If loading returned false, Document isn't set, so callers have to load the report first. A test should load a report, configure it against a test company, set a parameter, export it, and then check that a PDF file exists at the given path.